Changing the power chart's calibration value more than once gives wrong acceleration values. Each change rescales the samples already on screen, so earlier calibrations pile up. The plotted values should always equal the samples the power tool drew, calibrated once with the value currently set, no matter how often it is changed.

The calibration handler rewrites Series[0] of power_analysis_chart in place. It subtracts numericUpDown1's value and then scales by 9.8 divided by that value. The next change starts from the already converted numbers, not from the samples the power tool drew, so every edit compounds on the last one. Series[2] and Series[3] are rebuilt from Series[0] on each change, so they inherit the error. I will remember which value was last applied, 0 meaning the samples are untouched. Before converting a point, I undo the earlier conversion by inverting it: multiply by that value, divide by 9.8, add the value back. After the loop I record the new value. I could keep a separate copy of the raw samples instead, but inverting needs no extra state beyond one double and keeps the in-place style. The cost is some floating-point drift after many edits.

The remembered value probably has to go back to 0 whenever the power tool redraws fresh samples, and that code still needs a look. A value of 0 is both the marker and a divide-by-zero input, so I should check what numericUpDown1 allows. A test should draw the power samples, set the value twice, and check that each sample equals (raw − v) × 9.8 / v for the final v only.